After copying a group to another controller through the copy-group dialog, the main window should be usable again and KC600 > Save should write the copied group into that controller's file. Today the copy shows in the editor, but nothing confirms the window recovers or the save works.

The copy-group dialog's btnChoose_Click stores the chosen index in rVal and then calls newCopyGroupBox.Dispose(). btnCancel_Click also calls Dispose(), without setting rVal. The dialog is probably shown modally with the main form as owner. Disposing a modal form from its own button handler skips the normal close path, which is probably where WinForms re-enables the owner. The main form can then stay disabled, so the user cannot reach KC600 > Save. I will switch both handlers to Close(). ShowDialog then returns through the usual route, the owner gets its input back, and the caller still reads rVal. The caller probably still disposes the dialog; that needs a look.

The existing copy test already checks that the editor lists "Hall : OUT_01" under outputs and no inputs. I will extend it to check that main.Enabled is true after choosing. It should then select the first controller node in tvMain, run miSave, and check that KC600_1001.xml in the Default workspace contains <name>BIN_OUT_GROUP_01</name>. That covers both the re-enabled window and the saved copy in one flow.